Converting agency event data into a mobile responder event fails with a null reference whenever the incoming event has no CommonEvent. The caller details and location fields (Bairro, Municipio, Referencia, CallSource) are read from it unconditionally, so the whole conversion aborts. Events without that block should still convert: the caller and location fields stay empty, and everything else is filled in as usual. That includes creation time, victim and regulation details, and the hospital and radio lookups. Responders would then still receive these events instead of losing them to an exception.

The conversion copies CreatedTime as UTC ticks. It then reads CallerName, CallerPhone and CallerStreetAddress straight off agencyEventData.AgencyEventData.CommonEvent. After the victim, regulation medic and hospital token fields, it reads Bairro, Municipio, Referencia and CallSource from the same object. The comment above the first group already admits the problem: CommonEvent is dereferenced without a check, so the null test further down never protects these lines. When CommonEvent is null, the first caller assignment throws, and nothing after it runs. That includes the hospital and radio lookups, which are otherwise set up so that a failure is only logged.

I want to guard both groups of reads behind a presence check on CommonEvent. Each group stays where it is, so the assignment order is unchanged and the victim fields between them are untouched. Null-conditional access on every line is the other obvious option. But I'm not certain of the types of these properties, and CallSource in particular may be a value type, so that would drag in nullable conversions. Two small if blocks are clearer and leave the types alone. The stale comment gets replaced by one that says CommonEvent may be absent. The null test further down probably becomes redundant for this purpose, and I still need to look at what it guards before touching it. I am not covering a null AgencyEventData itself; that is a separate question.

When CommonEvent is missing, the seven fields simply keep whatever default event2 starts with. A test should convert an event with a null CommonEvent and check three things: no exception is thrown, the caller and location fields are at their defaults, and CreatedTime, the victim fields, RegulationMedic and HospitalToken are still populated. A second case with CommonEvent present should confirm all seven values are still copied across.